The CSV export date dialog still uses the designer's default control names: label1, label2, label3, textBox1, and a cancel button oddly called btnCancelx. These names say nothing about what each control does. That makes the form's code hard to read. It also makes UI tests that look up controls by name fragile and unclear. I'd like each control on this dialog to have a descriptive name that matches its role, in line with the renaming going on across the other LogIt forms. The dialog's appearance and behaviour must not change at all.

The CSVDates form builds its controls in InitializeComponent. Three of them, calStartExp, calEndExp and btnExport, already have meaningful names. The rest do not. label1 holds the "Please choose the starting and ending dates for the export." prompt. label2 and label3 are the "Start Date" and "End Date" captions under the two calendars. textBox1 is a borderless, multiline, ButtonFace-coloured box used as a description panel. btnCancelx is the Cancel button, wired to btnCancelx_Click. The trailing "x" is unclear and misleading. Each control's Name property mirrors its field name, so anything that finds controls by name has to use these opaque strings.

The need is readability and consistency. The same cleanup is happening elsewhere in the project. The cost button on ctlLogEntry becomes btnCost, the Log menu items become menuItemReports, menuItemExport and menuItemHelp, and the panel pnl1 becomes pnlEntries. I'll name this form's controls to match their purpose. label1 becomes lblChooseDates, label2 becomes lblStartDate, label3 becomes lblEndDate, textBox1 becomes txtDescription, and btnCancelx becomes btnCancel. I'll change the field declaration, the construction line, the comment banner, every property assignment, the Name string and the Controls.Add call together. That keeps the field and the runtime Name in step, the same way the designer would. I'll leave saveFileDialog1 and errorProvider1 alone. They are non-visual components and not part of this pass.

I could set only the Name strings and keep the old field names. I could also just add comments. Either choice would leave the designer file inconsistent, and the next designer save would probably fight it. A proper rename of both identifier and Name is the only option that stays stable. Location, Size, TabIndex, Text, AutoSize, BackColor, BorderStyle and Multiline values all stay exactly as they are. The order of the Controls.Add calls keeps the same positions too, so z-order and tab order do not move.

Some things must change outside this file. The click handler is referenced by name, so btnCancelx_Click in the code-behind has to become btnCancel_Click. CSVDates_Load assigns textBox1.Text and has a comment mentioning textBox1, and both need updating to txtDescription. The trickier part is the resource lookup. The designer reads the description with resources.GetString and a key built from the control name, so that key becomes "txtDescription.Text". The form's .resx entry still needs a look and should be renamed to match. If it isn't, GetString probably just returns null and leaves the box empty until the Load handler overwrites it. That would hide the mismatch, but it would still be wrong.

As edge cases, I want no stray references to the old names anywhere, whether in other forms or in tests doing string-based lookups. A missed event-handler name would break the build. A missed Name string would only fail at runtime in a lookup, so I'll search the project for each old name and not rely on the compiler alone.

For tests, I'll pin down that the dialog exposes btnCancel, lblChooseDates, lblStartDate, lblEndDate and txtDescription by those names. Clicking btnCancel should still close the form. After load, txtDescription should hold the export description text set in CSVDates_Load. The existing Log tests, which now look up "pnlEntries" and "btnCost", should keep passing alongside this.